The local flag that picks the text colour for the four navigation labels in this helper has a misleading name, `styleEnvironment`. It is really a yes/no answer to "is the current branch configuration the Default environment?". Someone reading the nested ternaries on the labels can't tell which branch gives the platform colours and which gives the company colour without scrolling back to where the flag is computed. Please rename it so each usage reads clearly on its own. The behaviour should stay exactly as it is now: the same colours on every platform and in every environment.

The constructor reads `CurrentBranchConfiguration.EnvironmentType` from the `IAppConfiguration` instance resolved through `Ioc.Current`. It compares that value with `EnvironmentType.Default` and stores the bool in `styleEnvironment`. The flag is used as the outer condition of four nested ternaries that set `TextColor`. Two are on labels with font size 18 and centred vertical alignment, and two are on the icon labels showing `JalvaVioIcon.Back` and `JalvaVioIcon.Next`. When the flag is true, the inner ternary checks whether `Device.RuntimePlatform == "iOS"` and picks `TextBlueColor` or `TextBlackColor`. When it is false, all four labels get `CompanyColor`. The comment above the declaration already says this, but the name doesn't. "styleEnvironment" reads as if the environment should be styled, which sounds closer to the company-colour branch than the platform-colour one.

I'm naming it `isDefaultEnvironment` because it says exactly what the comparison checks, and the `is` prefix makes it clearly a boolean at each ternary. I considered inverting it to something like "useCompanyColor". That would mean flipping all four ternaries, which risks swapping branches, and the name would also hide the actual condition. Pulling the nested ternary into a shared colour variable is a reasonable later cleanup, but it goes beyond a rename, so I'm leaving that alone.

Because the variable is a local inside the constructor, renaming it touches only the declaration and the four `TextColor` expressions. Nothing outside this method can refer to it. I'll keep the comment as it is, since it still describes the logic correctly. I need to confirm all four usages are updated, or the build fails on an unknown identifier.

Nothing about the behaviour changes, so a test would only need to pin down the existing mapping. In the Default environment on iOS, all four labels are `TextBlueColor`. In Default on other platforms, they are `TextBlackColor`. In any non-Default environment, they are `CompanyColor` no matter the platform. If such a test exists, or is cheap to write with a mocked `IAppConfiguration`, it should pass unchanged before and after the rename.